Two promotion test classes each keep a private copy of the same helper, which turns a promotion list DataTable into the list of its SPromoID values. The duplicates can drift apart, and any new test class would need a third copy. The test code should have one shared way to read rule IDs from a list, with the tests themselves checking exactly what they check today.

Right now PromotionListTests and the test class that exercises the sale-based GetSPromoExList overload each define a private static IDs(DataTable) method. Each walks list.Rows and casts dr["SPromoID"] to string, and the two bodies are identical. Nothing is wrong with their behavior. The cost is only the duplication, and it grows as more test classes want to assert on which rules a listing returns.

The Db test-support class already holds the shared fixture helpers that both classes use, such as Row, Prop and Line. The helper belongs there as a public static method next to Prop, and each class should call Db.IDs. A base test class would also work, but these classes already depend on the static Db class and share nothing else, so a base class is more structure than this needs. Moving the helper means Db needs System.Collections.Generic. The second test class probably no longer uses List<string> anywhere, so its using for that namespace can go. I still need to check that nothing else in that file needs it. The cast to string stays as it is, so a null SPromoID would still throw just as it does now. No new test is needed, because the existing Contains, DoesNotContain and Equal assertions should pass unchanged, and that confirms the shared helper behaves like the two private copies.